The option popup test builds its popup by hand as a placeholder GameObject and only checks the sound button. That is not how a player reaches the popup. The test should open the popup the way the game does, press its sound and camera-size buttons, and close it with Escape. Then the camera-size option and the back key are covered, not just muting.

Today the test creates a placeholder "optionPopup" GameObject and touches "cameraSize", "fbBtn", "gpgPanel" and "gcPanel" through transform.Find so the FSM's bare-name lookups resolve. It then runs the optionPopupInitialize FSM and taps "/optionPopup/soundOffBtn". That setup lives in the test, not in how the prefab is loaded. The coupon test repeats the same trick for its label. I'm moving that prefab wiring into the scene setup for "prefab/popup/optionPopup" and opening the popup with the "open" command. The coupon test can then use "type" on the real label path, and the tests stop holding private copies of the prefab.

With the popup opened properly, I can tap "optionPopup/soundOffBtn" and then "cameraSize/sizeBtn3". The test should pin down five things. The sound pref is 1 and the soundMgr AudioSource is muted. The cameraSizeOption pref is 3, and gameMgr's cameraSize orthographicSize is 1.2. After "key Escape", GameObject.Find("optionPopup") returns null. Whether the back key actually destroys this popup still needs a look in the input handling. The test name changes to match the wider coverage.